Toggling the bomb animation object calls SetActive again on every refresh whenever its parent is inactive. The guard against redundant calls should look at the object's own active state. Then the call happens only on a real change, even while the parent is hidden.

Right now the bomb/normal branch compares `animOb.activeInHierarchy` before calling SetActive. When a parent is inactive, activeInHierarchy stays false even after `animOb.SetActive(true)`. So in the bomb case the guard never sees the object as active, and SetActive(true) runs on every refresh. The existing comment already admits this. In the normal case the check goes the other way. With an inactive parent, activeInHierarchy reads false, so SetActive(false) is skipped even when the object's own flag is still true. That leaves the flag stale until the parent comes back.

What the guard really means to ask is "is this object's own flag already what I want?", and that question is activeSelf. I'm switching both checks to activeSelf. I'm not dropping the guards. The other two places that share this pattern, the generic SetActive helper and the bigBack/smallBack map-size toggle, get the same switch so they all behave alike. A test should put `animOb` under an inactive parent. Then it should check that the bomb state ends with activeSelf true, that the normal state ends with activeSelf false, and that a second refresh in the same state makes no further SetActive call.